The layout tests (sign-in, wrong password, menu permissions, chat bot, and the under-construction page) create their bUnit rendering context and tear it down with ordinary synchronous disposal. That does not match the new page tests, and it may not release everything the context holds. Services such as MudBlazor's or the app's own can need asynchronous cleanup. These tests should tear their context down asynchronously, as the page tests do, so that cleanup is complete and does not fail or leak state. The tests share an app fixture, so leaked state could affect other tests.

Each of these facts is a plain void method. It opens its context with a synchronous using on Ui.Context(app) and then renders Login, NavMenu, ChatBot or EmContrucao, navigates, and asserts on markup. When the method ends, the context's Dispose runs. The new PageTests obtain a BunitContext from Ui.SignedInAsync and release it with await using. Ui.Context probably returns the same context type. bUnit's context can hold services and renderers that implement only IAsyncDisposable. Disposing such a provider synchronously can throw or skip their cleanup. With the shared "App" collection fixture, a half-disposed context is a risk I would rather not carry into later tests.

The simplest fix keeps each test body as it is. I turn each of these facts into an async Task method so it can use await using on the same Ui.Context(app) call. xUnit runs async Task facts without any other setup. I considered calling DisposeAsync explicitly or wrapping the body in try/finally. That adds noise for no gain, and await using gives the same behaviour at scope exit. I will not change Ui.Context itself; whether it should become asynchronous like SignedInAsync still needs a look. The rendering and WaitForAssertion calls stay synchronous, which is fine inside an async method. I should check the rest of the file for any fact that still disposes synchronously, including those between the changed ones, and keep it consistent.

No assertion changes, so the tests pin down the same behaviour as before. That covers sign-in filling the session and going home, the wrong-password message "Falha não conhecida 0001.", the menu showing only permitted pages, the chat answering help and unknown messages, and the under-construction page returning home. The real check is that all five still pass and that teardown no longer raises errors, whether the layout tests run alone or alongside the page tests.